Calls to the atomic helpers in the ExtIO bridge are written with the full System.Threading namespace each time. This is noisy and inconsistent with the rest of the file. I want these call sites to read with the short type name. Behaviour, especially the change flag and the sample position counter, must stay exactly the same.

There are three places that use System.Threading.Interlocked in full. The callback's status branch sets change to 1 when status is 100, 101 or 104. The data path reserves the block's starting pair index with Interlocked.Add on position, minus count. The main loop swaps change back to 0 and, if it was set, re-reads getRate and getLO. I only want to shorten the name. The semantics are identical, so the atomic handoff between the driver callback thread and the STA loop stays as it is. A using alias would also work, but it adds a second name for a standard type, and a plain short name is clearer.

The short name only resolves if System.Threading is imported in this file. The file probably already imports it, but I still need to check the using directives and add one if it is missing. I also need to confirm that no other type called Interlocked is in scope, because that would make the name ambiguous. No runtime test is needed beyond a clean build. Existing behaviour, including the position still advancing when a packet is dropped, should stay unchanged.